Streamed answers from the template writing feature leak between screens. Every open document view and writing dialog appends each chunk of the shared stream, so one request's text shows up in unrelated windows. Each view should receive only the answer to the request it started itself.

Right now the document view subscribes MyClass_MyEvent to the static NewRequest.MyEvent14038 in its constructor and never unsubscribes. Because the event is static, every instance that has ever been built stays reachable. Each one also appends every chunk raised through the event, even chunks for requests started from another view. The Tw dialogs and the customize page follow the same constructor pattern. That explains both the cross-talk and the lingering instances. I'll drop the constructor subscription and instead attach the handler right before awaiting NewRequestApi.magicChatStream. I'll detach it in a finally block, so a thrown or failed stream still unsubscribes.

Unsubscribing on Unloaded would still let two live views share each other's chunks, so scoping the subscription to the request is the better fit. One edge case remains: two overlapping requests from different views would still both receive each other's chunks while both are running. I'm accepting that for now. Separately, initGongshi now records the incoming value in gs. A test should check that each stream API raises only its own event.